Several template XML routines misbehave. Updating a text field's position and font size reports success for any Id once the template has a field, even when nothing was changed. With a malformed template file, updates should return false and leave the file alone. Reading the headers of a "field" element skips its id. Escaping turns "/" into a double quote, so "Item Code/2" does not survive a round trip. Removing the CustomItemFields nodes should remove every match. Callers rely on these results and on the stored text.

In UpdateResizeImageDetails, flag is set to true inside the loop over the template's fields, but outside the check on the matching Id. Any template with one field therefore returns true, even for an Id that matches nothing. I am moving the assignment into the branch that writes xposition, yposition and fontsize, so true means a text field was updated. The same routine, and the other method that saves to path, calls xmldoc.Save after the catch. When Load throws an XmlException on a malformed file, flag becomes false, yet Save still runs on a half-built document. I am moving Save to the end of the try block, so a file that fails to parse is probably not rewritten. A successful load still saves, even when nothing changed, as the summary says. I am updating the summary comment to match the new meaning of the return value.

In the header reader, the "field" branch calls reader.ReadString(). That stops with the reader on the element's first child, id, so the surrounding loop's next read moves past it and id is never reported. Using reader.Value takes nothing from the stream, and id comes up next as its own entry. For an element node Value is probably empty, which fits a header entry with code 5.

EscapeXml maps "/" to "&quot;". UnescapeXml then turns it back into a double quote, which breaks any name containing a slash. A numeric character reference, "&#47;", is the smallest fix that keeps a form parsers accept. I am adding the matching decode, placed before the final "&amp;" step. Text that was escaped once then decodes exactly once: "&amp;#47;" comes back as the literal "&#47;".

In the CustomItemFields removal, I take a snapshot of the node list with Cast and ToList before removing nodes. That way, detaching nodes cannot disturb the enumeration. The file needs System.Linq in scope, which I still need to check. The other store methods get the same Save-inside-try change. Tests should pin down four things: false for an unknown Id in UpdateResizeImageDetails, false from the update methods on a truncated file, a round trip of "Item Code/2" through EscapeXml and UnescapeXml, and header reading that yields id after field.